The scene controllers for game clear, continue and result windows use numbered throwaway local names like nextSceneEffect2, instance2, num and flag. These make the code hard to read and review. Rename the locals to meaningful names without changing any behaviour.

In GameClearSceneController, the NEXT_STAGE branch builds a NoEffectTransition with Create(0.1f, 0.1f) and stores it in a local called nextSceneEffect2. It passes that to PopToTargetSceneController for "1602_StageInfoScene". If that call returns false, it pushes the same scene with the same effect. The trailing "2" means nothing. It probably only existed to avoid clashing with another case's local, but each case has its own braced scope, so plain nextSceneEffect works. I'm renaming it the same way as the locals in GameContinueSceneController and GameClearResultWindowSceneController, such as coverIndex, hasNextStage and gameSceneData.

This is a pure rename. The pop-then-push fallback, the scene name, the 0.1f timings and the break stay the same. A test only needs to pin that down: NEXT_STAGE reuses an existing 1602_StageInfoScene when one is in the stack and pushes one otherwise. The project should compile cleanly with no shadowing conflicts between cases.